The MDF-e emitter's dialogs, such as adding a driver (condutor), are dismissed by disposing them directly, both from the close button and after a successful save. Closing should go through the normal form-closing path, so callers and closing handlers see a proper close and the dialog ends cleanly.

Right now BtFecharClick calls Dispose(), and so does the success branch after "Condutor incluído com Sucesso!". Disposing a form tears it down without the usual close sequence. FormClosing/FormClosed probably don't fire, and a ShowDialog caller may see the window destroyed rather than properly closed. Other dialogs in the same namespace do the same thing: duplication, XML export, cancellation, encerramento, and a few simple close buttons. So I'm switching them all to Close(), which raises the closing events. For a modeless form it disposes afterwards anyway. For a modal form it only hides, leaving disposal to the caller, which probably still needs a look where each is opened.

In the condutor form, the success message still shows even when retCondutor.MgsErro is set. I'm leaving that flow as is, since it's out of scope. Close() sits inside the try, so the finally still runs afterwards. A test should confirm that clicking Fechar and a successful include both close the dialog and fire FormClosed, and that the caller can still read its state, for example frmGerenciaMDFe.cancelouMDFe after cancellation.